The view descriptor classes contain casts that do nothing. Values are cast to the type they already have, such as returning a string field as a string or an ISimpleView as ISimpleView. This clutters the code and triggers redundant-cast warnings. The behaviour should stay exactly the same, with the noise gone.

In this descriptor, the Id and ViewPath getters check their backing field for null and then return it through a (string) cast. These fields are probably already typed as string, since the getters return string. The factory method casts the result of PageParser.GetCompiledPageInstance to ISimpleView once, into viewInst. It then casts viewInst to ISimpleView a second time on return. Each of these outer casts is to the expression's own static type, so the compiler treats it as a no-op. The null checks and the ArgumentNullException messages stay as they are.

I keep the first cast on GetCompiledPageInstance, because its result needs converting and that cast does real work. The same cleanup applies in the sibling files. GetView's dictionary lookup returns View, so that cast is a no-op too, and probably it is a generic dictionary. The setters for ViewSet and ClassDescriptor cast value to its own type. The FilterChain test uses an "as IFilterChain" that FromFile's return type makes unnecessary, and it still calls Proccess. No tests are needed beyond a clean build with the redundant-cast warnings gone.